Every caller of the CSV file helper selects the file kind with a bare number such as 22, 7, 2 or 11. That hides which carrier or shop format is meant and makes it easy to pass the wrong code. Callers should state the format by a readable name, with no change in behaviour.

Right now this file's Seino export and Read_csv build C_CsvFile with 22 and pass the same 22 to Write and Read. The other screens do the same with their own numbers: 1, 2, 5, 6, 7, 11, 13 through 17, 20 and 24. Nothing at the call site says which format a number stands for, so a reader has to look inside C_CsvFile to learn it. One screen that reads Rakuten Pay data even asks for type 2, which may or may not be intended, and the bare number makes that hard to judge. I'm giving each code a named constant on C_CsvFile, such as TYPE_SEINO2, TYPE_YAMATO and TYPE_RAKUTEN, and switching every caller to it. I'm not making it an enum, because Read, Write and the constructor take an int, and changing their signatures would spread further.

Each constant must keep the exact value it replaces, or the dialog filters and default folders probably change. That also means the odd cases keep their current codes, such as the Rakuten Pay reader staying on TYPE_RAKUTEN (2). Deciding whether that is correct belongs to a separate change. Three callers name their local variable C_CsvFile, so I need to confirm that constants such as C_CsvFile.TYPE_RAKUTEN there still resolve to the type's constants. A test should check that each constant equals its old number and that every Read and Write call produces the same filter as before.